The shared tooling library the game builds against now lives under the MideRel namespace, but InternalMetaServerCommunicator still imports and fully qualifies types from the old JellyTools namespace. The file needs to resolve its server-comms and configuration types against the current library again, so that it compiles along with the rest of the project that is moving over.

Right now this communicator pulls in JellyTools.ServerComms.GameServerComms and two JellyTools.Configuration namespaces, Concrete and Data. Its fake helpers, FakeRoundStarted and FakeRoundOver, also spell out the full JellyTools.ServerComms.GameServerComms.Response<T> type in their callback parameters. Those names no longer match the library the project references, which now publishes the same namespaces under MideRel. Other scripts are making the same move, for example InGameSquadInvitePopup's callback. I only switch the root namespace. The namespace paths and the generic Response<T> shape stay as they are. The fake-data logic is left alone, including the 0–99 random mutation points and the duplicate-PlayerId caveat.

Some other files shorten references with an alias for GameServerComms. I could do that here too, but I keep the fully qualified Response<T> in the two signatures. Response is an easy name to collide with elsewhere in Assets.Scripts.Networking.Meta, and qualifying it avoids that. I still need to check that both Configuration namespaces actually exist under MideRel and are used here. A few other files drop their Configuration imports completely. The real test is a clean compile, with the fake round callbacks still firing.